The main island HUD has its own achievements button. Clicking it opens the achievements dialog on the achievements tab. That button should no longer be part of the HUD, and the achievements counter should stay on screen. The HUD should also stop depending on concrete dialog classes for the dragon book and the news. It should open those dialogs by their prefab names instead, so the HUD no longer needs compile-time knowledge of them. The dragon book and news buttons should behave for the player exactly as they do today, including the view model the dragon book receives.

Today ScreenMainMediatorBase holds a serialized mAchievementsButton. Its onClick is mapped to OnAchievementsButtonClick, which calls ShowDialog<DialogAchievementsMediatorBase>() and passes InitTab.Achievements. The dragon book and news handlers call CreateView with the concrete types DialogDragonBookView and DialogNewsMediator. So the HUD class is tied to three dialog types and carries a button that is no longer wanted. The class summary also lists the achievements button among the HUD's buttons.

I am dropping the achievements field, its Events.Map call and its virtual handler. The summary will say the HUD keeps the achievements counter but not the button. For the book and the news, the code already has a container, so I can ask IGuiMap for the mediator type by name ("DialogDragonBook", "DialogNews"). Then I call the non-generic CreateView with that type. The dragon book call keeps passing null, null and ViewModel.CreatDragonBookVM(), so its arguments stay the same. I'll add a short comment explaining why these lookups go by name, because the string indirection looks odd without it. I could keep the generic calls and only remove the achievements button, but the generic calls keep the HUD dependent on the dialog classes, which is what I want to end.

There are edge cases. Platform subclasses may override OnAchievementsButtonClick, or they may use mAchievementsButton directly. Those will stop compiling and need a look. Scene and prefab references to the old serialized field will be dropped silently, so the button object in the HUD prefab probably needs removing or repurposing. If IGuiMap has no entry for either name, the lookup may return null or throw, so the map entries need checking. A test should confirm that clicking the dragon book and news buttons still creates those dialogs through the map lookup, with the dragon book view model passed along. It should also confirm that the HUD binds without the achievements button.